Buying an unopened chest outright from the chest shop popup fails when the player's coins exactly equal the rounded price. The player should be able to buy it once their Money reaches the price, not only when it exceeds it, matching the other price check.

In OnBuyButtonClick the full coin price for an unopened chest comes from GetMoneyOpenPriceBoxOfType and is rounded to the nearest integer with Mathf.RoundToInt. The purchase then runs only when PlayerCurrency.Money is strictly greater than that price. A player holding exactly the displayed amount is refused. The comment calls this "the same strict Money check", which implies the check above it in the same class is strict as well. I want to change the comparison to greater-or-equal and leave the rounding alone. Rounding up instead would not help, since the off-by-one sits in the comparison, not in the price. I'll also reword the comment so it stops calling the check strict.

The edge to pin down is Money exactly equal to the rounded price. A test should set the coins with SetMoney to that value, press the popup's buy button and expect the chest to open with the coins at zero. A second case with one coin less should show the purchase refused and the chest left in its slot. Other coin checks in the project probably deserve a look for the same strict comparison.